Today the start-of-game tests play City's story stops, but nothing checks the region goal, the region modifier or the boss modifier as they occur over a real run. We need the City run carried past its last (cosmic) stop to City's inn. Along the way the test should record the goal, reward and modifier the City card offers, the modifier's effect on the heroes and on the driving HUD, and the boss modifier on the reserve hero. It should also record the goal's completion, the loot at the inn and the gold afterwards. Without this, a break anywhere along that path goes unnoticed.

CityStoryPlayer currently drives through City's story stops. At each story screen it notes the party and holds the offered hero's button until the story is chosen. Once the stop of the type passed in through Option completes, it notes the party again and calls Application.Quit. Play starts it through StartHarness.Run with a fixed frames: 16000. So every run ends inside City, and no run reaches the next inn, where a region goal's reward would be paid out.

Goal, reward and modifier rules live in other files, and this player is the cheapest place to observe them across a real run. I'll keep the existing quit for every stop except StoryCosmic, which is City's last. For that stop the player keeps driving to City's inn. There it takes all loot while CommonUiBhv reports loot active, throttled to every tenth frame. It quits once InnBhv's state is WAIT_ON_PLAYER, noting the gold and any errors logged. A separate player type would repeat all the story-screen handling, so extending this one is simpler. I also want the story tests and the new goal test to share one run rather than each starting the game, so I'll call StartHarness.Shared with the stop. A Frames constant set to 20000 leaves room for the longer drive to the inn. Whether Shared caches per player and option, and whether 20000 frames is enough, still needs checking against the harness.

The notes all start with "goal: " so a test can filter them. Event listeners cover EventNextBiomeEmbarked (biome, goal id, reward loot, modifier id), EventBiomeGoalFinished (state and gold) and EventGeneratingBiome. The rest is sampled in Update through a GoalNotes method, skipped while GameModeMgr is changing state. First comes the boss modifier: once driving with four party actors, I list reserve heroes with a BossModifier, their HpMax and their BOSS-sourced buffs. Second is the region modifier: once driving in City with a CurrentBiomeModifier, I note the first hero's clamped speed, the BIOME_MODIFIER buffs and the HUD's "mutator_name" and "biome_goal" values.

While I bring this up, some notes are plainly diagnostic. These are the "DBG" lines, including a reflection read of RunManager's private m_BiomeModifierActorDataContainer. I also hook Application.logMessageReceived so errors and exceptions land in Seen with their stacks. The "DEBUG" lines and the file dump to /tmp in the new test are scaffolding. They should come out once the expected sequence is settled.

There are edge cases. Several notes are guarded by flags (m_bossNoted, m_modifierNoted, m_lootNoted) so they appear once despite running every frame. The inn quit requires that loot was seen, so an earlier WAIT_ON_PLAYER at the first inn does not end the run. That relies on loot only appearing at City's inn within this run, which is probably true. If the goal fails, no loot appears and the run would go to the frame limit; the test would then show the missing lines rather than hang. The existing story tests still use their own stops, whose quit path is unchanged.

The new BiomeGoalStartTests should pin down the whole ordered "goal: " sequence plus any Error or Exception lines. The expected array starts empty while I read off the real output. The sequence should cover boss_a's modifier on the reserve hero and its buff, and the city_calm goal with the city_purse reward and city_smog modifier at embark. It should show the speed drop and the HUD text in City, the goal finished, the inn loot, and gold raised by the reward with no errors.